Dragging a stamp onto the head works when the touch starts at the centre of the stamp's icon, but a drag that starts near the icon's edge apparently places nothing. Players grab icons anywhere they can see them. A drag from any visible part of the icon should place the stamp, with no exception logged.

The stamp-menu tests only ever start a drag at an icon's exact centre, so nothing covers a touch near the rim. My guess is that the area that picks up a stamp is smaller than, or offset from, the drawn icon. A touch there then probably falls through to the general input path, so no stamp drag starts. I still need to look at how the stamp buttons are hit-tested and fix that there. I don't want to special-case the drag in the test.

The test should open the stamp menu and read the HeadStamps pixels. Then it drags from 30 pixels off the centre of StampButton_5 to the head at 512 350, waits, and asserts that the pixels changed. It must also call Kit.NoExceptions. That helper now lets through only the LinePaint.Update KeyNotFoundException, because InputManager no longer looks up colliderNameForState or layerMaskForPaint while gameState is GameStateGeneral. So a stray lookup on this path would fail the test as well.